Loading an older layout preset whose minimap is turned fails with an "Invalid orientation" error. These presets were saved before the minimap zoom button had a row of its own. Such presets should load as before: the minimap keeps its turn, and the zoom button follows the minimap's position but stays unturned. Otherwise people lose layouts they saved earlier.

When a part has no row of its own, the parser probably reuses another row for it. For MinimapZoom in an older preset, that row is the Minimap row, since the zoom button still ends up at the minimap's offset. The orientation read takes v[5] whenever the row has more than five fields and never checks whose row it is. So a Minimap row turned to 1 hands orientation 1 to MinimapZoom. MinimapZoom allows only 0, so the range check throws InvalidDataException and the whole preset fails to load.

I will read the orientation only when the row's own id, v[0], matches p.Id. Otherwise it defaults to 0. Position and hidden state still come from the borrowed row, so the button keeps following the minimap. I am not loosening the per-part range check, because that check is correct. The test writes a V3 preset with only a turned Minimap row and loads it. It should confirm the success message, orientation 1 on Minimap, orientation 0 on MinimapZoom, and MinimapZoom's DX at 0.25. Loading also saves the layout, so the test must restore the config file afterwards.